The menu-visibility check for the query and statistics entries has fallen out of step with the reworked query and analysis rights flags. Some type names it relies on are also now ambiguous. The file needs to build again, and the same user rights must still decide whether the query editor, query formatting, statistics management and analysis selection appear. Otherwise users could lose menu entries they are entitled to, or see ones they aren't.

Today the switch on menu item IDs reads "Query.Rights" and "Analysis.Rights" from configuration and casts them to QueryRights and AnalysisRights. ID_NET_QUERIES shows when Create or Change is set, and ID_NET_MANAGESTATISTICS when Save or Change is set. The two read-style items test the Execute member. The rights types probably now offer a combined write mask and a Read member, so I test against those instead of listing individual bits. That way, if another write right is added later, the menu follows it without every call site being edited. Before relying on this, I have to check that each write mask covers exactly the bits listed here and that Read has the same value Execute had. If either differs, which rights values show these menus changes quietly.

The IConfiguration and ApplicationType names probably now resolve to more than one type, given the namespaces imported here. I add aliases to update.Configuration.Contracts.IConfiguration and update.Crm.Core.Contracts.ApplicationType, the types this class means, rather than fully qualifying each use. A test should cover each of the four items with rights of zero, read only, and each single write bit.